The project ships its own copies of several compiler-support types so that records, init-only setters, index/range syntax and nullable flow attributes work on .NET Framework. These types now also come from elsewhere in the build, so the private copies probably collide with them, causing conflict warnings or ambiguous references. The file should keep only the helpers nothing else provides, while range slicing, `^` indexing, records and `NotNullWhen` keep compiling and behaving as before on every target.

The file defines an internal `IsExternalInit` marker, a `NotNullWhenAttribute`, and minimal `System.Index` and `System.Range` structs. `Index` stores a from-end value as its bitwise complement. `Range.GetOffsetAndLength` throws `ArgumentOutOfRangeException` when the end exceeds the length or the start passes the end. The file also defines an array slice helper that keeps the source's runtime element type, and `DoesNotReturnAttribute`. I think the four removable types are now supplied by a referenced assembly or by the target framework, so each name exists twice and the compiler has to pick one. The right fix is to delete the duplicates rather than rename or hide them, because the compiler looks up these exact fully qualified names.

I keep the slice helper and `DoesNotReturnAttribute`, since nothing suggests another source for them. The slice helper calls `Range.GetOffsetAndLength` and the `Start`/`End`/`GetOffset` members, so after the removal it binds to the external `Range`. Those members match in name and meaning, but I still need to check that the external version returns the same offset and length and throws the same exception type for bad bounds. The local `Index` had no `FromEnd` factory and no `^` operator. The compiler lowers `^n` to the constructor with `fromEnd` set to true, so that path should keep working against the real type.

Other things need a check. Every target framework in the build must actually get these types, or the .NET Framework build will fail to find `IsExternalInit` or `Range`. No code may rely on anything extra the local copies exposed. Tests should build the .NET Framework target and cover a record with an init setter, an array slice with `^1` that keeps the derived element type, an out-of-range slice that throws, and a `NotNullWhen` out parameter that still gives clean nullable analysis.